The main form's file-adding code still reaches the generated strings class under its old namespace, so the status bar texts, warning captions and message box texts in this area will not resolve now that the class is moving to a new home. The form's other partial files use the same strings and need the same fix. Every reference should point at the class where it now lives, with no leftover old qualifier anywhere in the form, so the project builds. Users should see exactly the same status texts and message boxes as before.

In this part of MainForm the file-adding workflow reports progress and problems through text from the strings class, always fully qualified as AppTexts.Strings2. While a file loads, ShowStatusText shows Message176 plus the file path. When the add dialog closes, or after LoadDefault, it shows Message178. The warning helpers call ShowMessageBox with Message104 as the caption. The speech-kit check picks Message133 or Message171 based on a number property equal to 4. ShowMessage wraps its argument between Message131 and Message130. None of this logic needs to change. Only the qualifier in front of Strings2 is the issue.

The strings class is moving under the App.Resources2 namespace. A partial Strings2 declared there already carries helper accessors such as HelpUrl, IssuesLink and PausedText, and these read from Strings2.ResourceManager with resourceCulture. Once the class lives in that namespace, the AppTexts.Strings2 references can't bind. So I need to requalify every call site to App.Resources2.Strings2 and keep the method names, which stay the same.

I considered two shortcuts. One is a project-level Imports alias named AppTexts that points at the new namespace. The other is a small AppTexts shim that forwards to the moved class. Both would build, but they leave two names for one class, and anyone reading the form would have to work out which is real. Explicit full qualification matches how the code already calls ResourceStrings.StringLookup, and it keeps a plain text search for App.Resources2.Strings2 reliable. So I'll rewrite the qualifiers directly.

The replacement has to be purely mechanical. The Message number at each site must stay the same. In ShowMessage the order of concatenation stays as it is: Message131, then StringLookup.GetString(196), then the message, then Message130. The ResourceStrings.StringLookup.GetString and GetText calls belong to a different lookup and stay as they are. The button, icon and default-button arguments to ShowMessageBox, and the Opacity toggling on _addDialogWindow around each box, stay untouched too. Strings2 is Friend, so access from MainForm in the same assembly is fine, though I should confirm that the designer-generated half of the class is also declared in App.Resources2. Otherwise the two partial declarations become two different classes, ResourceManager and resourceCulture stop resolving inside the new accessors, and the new-namespace references may not bind at all.

MainForm is split over several partial files, and the others use the old qualifier as well. The close and stop paths ask the Yes/No question with Message107 and Message182. The docked list panel registers with MyDockingManager using Message147 as its title. Those have to move in the same change, or the build breaks. After editing I'll search the whole project for "AppTexts." to catch anything left in other forms or modules. It's probably worth checking the resx settings as well, so that regenerating the designer file doesn't put the class back in the old namespace.

For verification, the project compiling cleanly after the search comes back empty is the main check. Beyond that, a test or manual pass should confirm that the texts are unchanged. The status bar should read Message178 after adding files, whether the add dialog closes or LoadDefault runs. The voice warning should still choose Message133 or Message171 based on the property. Every warning box should still carry the Message104 caption. The docked panel title should still come from Message147. Resolving a couple of these accessors under a non-default culture would also confirm that resourceCulture still feeds through after the move.